The Nailboard occurrence interface file, like the Designer accessory occurrences, pulls in namespaces it no longer needs. It also lacks the namespace for a type it now relies on. Clean the imports so the file resolves its types correctly and stays easy to maintain.

The interface file imports QUADATO.Harness.Common.Enums, QUADATO.Harness.Resources and QUADATO.Harness.Common.Collections. Nothing in the declarations appears to use them. Related work is trimming long lists of unused usings from the Designer accessory occurrences and switching their ApiClass selection from DesktopHarness to Designer. So this file gets the same treatment. A type referenced in this interface probably lives in QUADATO.Harness.Common.Interfaces, which the file does not import yet. I'm adding that namespace rather than fully qualifying the type at each use, to keep the declarations readable and match the neighbouring imports.

Before dropping each namespace I still need to confirm nothing in the file depends on it, including enums or collection types used in member signatures. I'll also check whether any file that relied on these imports needs its own directives. The real check is that the solution builds with no missing-type errors.